Importing curve data from an Excel sheet always drops the last data row. Every curve, whether one, two, three or four are defined, comes in one point short. Excel is also left running in the background after each import.

Saving data back out has a second problem. When the new workbook is smaller than the file it replaces, old trailing bytes stay in the file, and the result can be corrupt or unreadable.

Separately, one catch block silently swallows exceptions, so failures there go unnoticed. Imports should read every row and release Excel. Saves should produce clean files. Errors should surface.

The import routine opens a workbook through Excel interop. It reads columns pairwise into xAxisDataNew2..5 and yAxisDataNew2..5. The number of curves depends on how many entries in pNameDes are longer than one character. Each of the four branches loops from i = 2 while i < iRows. Row 1 is the header and Excel rows are 1-based, so if iRows is the last used row, that bound skips the final data row. That explains the one-point-short curves. The fix is to make the bound inclusive, i <= iRows, in all four branches. Only one branch is fixed would leave curve counts inconsistent. I should confirm how iRows is computed (probably UsedRange.Rows.Count). If it already counts something else, the inclusive bound could read an empty cell. Convert.ToDouble on an empty string would then throw, so that is worth checking.

After reading, nothing closes the workbook or quits the application. So each import leaves an EXCEL process alive and holding the file. I'll close oWB without saving and call oXL.Quit() at the end of the method. That placement only runs on the success path. If a conversion throws midway, Excel still leaks. A try/finally would be more thorough, and I'll note it. Releasing the COM objects with Marshal.ReleaseComObject may also be needed for the process to actually exit.

On the save side, two places write an NPOI workbook with File.OpenWrite(filePath). OpenWrite opens an existing file without truncating it. Writing a shorter workbook therefore leaves stale bytes from the previous, longer file, and Excel then reports corruption. File.Create truncates or creates the file, which is the behaviour we want here. Deleting the file first would also work, but it adds a race and an extra failure point. Using FileMode.Create explicitly is equivalent to File.Create. The streams are still closed manually rather than via using. That means a failure in workbook.Write leaks the handle, but that is outside this fix.

The catch block near the top of the file catches Exception ex and does nothing. Rethrowing with throw; preserves the stack trace, so callers see the failure instead of proceeding with half-initialized state. I need to check that callers of that method can tolerate an exception propagating. Otherwise a previously silent failure may now crash the UI.

For testing:
- Import a sheet with a header and N data rows, and assert each curve list has exactly N points for each of the four curve-count cases.
- After an import, no new EXCEL process should remain.
- Save a large workbook to a path, then save a smaller one to the same path. The resulting file should be exactly the new workbook's bytes and reopen cleanly.